The method that runs a stored procedure and returns both an output parameter and a result table is called ExecuteStoredProcedureWithParamsOutputAndTadatable. "Tadatable" is a misspelling of DataTable, and callers have to copy the typo to use the method, which makes it hard to find and odd to read. The name should be ExecuteStoredProcedureWithParamsOutputAndDataTable, the name callers will use from now on, everywhere: the abstract base, the SQL Server and Oracle implementations, the SPResult documentation and the tests. Behaviour must not change. While in that code, the small leftovers in the neighbouring run methods should be tidied as well.

The abstract data-access class declares ExecuteStoredProcedureWithParamsOutputAndTadatable, and it is overridden in two places. The SQL Server version fills an SPResult with the output string and the table. The Oracle version just returns null. The SPResult doc comment and the tests also use the misspelled name. I am renaming it to ExecuteStoredProcedureWithParamsOutputAndDataTable in all of these spots at once. Because the base method is abstract and the others override it, changing only some of them would break the build. I am not keeping the old name as an obsolete forwarder. The project's callers are updated together with it, so there is no reason to keep the typo around. I should still search the rest of the solution for any other caller, since any one I miss will fail to compile.

In RunStoredProcOutput and RunStoredProcMultiOutput, in both providers, a SqlDataAdapter or OracleDataAdapter and a DataSet are created and never used. The only call is ExecuteNonQuery, and the output values are read from the parameters after it runs. Constructing an adapter runs no command, so dropping these two lines does not change behaviour. The reader and scalar methods store their result in a local variable that is then returned right away. Returning the ExecuteReader and ExecuteScalar call directly does the same thing. The CommandBehavior choice that depends on isConnectionAllwaysOpen is kept exactly as it is.

For the tests, I only need to move the existing test to the new name. It should still check that the output and the first row's id come back on success. It should also check that an output parameter with no size ends up in ExceptionEx with Result left null. The connection-state test should still check that the connection is Closed after the call. Together these show the rename kept the behaviour the same.